The report data builder for filters and portability rulesets still casts each property to an enum before asking for its display name. The filter's rule aggregate, condition types, machine classes, system events, operating systems and connections, and the portability rules' operation, scope and folder, all get these casts. The model properties now appear to carry those enum types directly, so the casts add only noise and a place for the code to drift out of step with the model. The report text itself should stay the same, with the code reading the typed values as they are.

Right now the dictionaries that build the filter and portability ruleset report rows call GetName on explicit casts. These are FilterRuleAggregateType for RuleAggregate and FilterConditionType for each rule's ConditionType. They are MachineClassFlag, SystemEventFlag, OperatingSystemFlag and ConnectionFlag for the four flag properties, RuleOperationType for Operation, RegistryScopeType for Scope, and FilesystemFolderType for Folder. The casts only make sense if the properties were once integers. If the model already exposes these as the enum types, probably in a separate project, each cast is an identity conversion and can simply go. Calling GetName straight on the property should resolve to the same extension method and give the same label. Before I remove each one I still need to confirm that the property's declared type is exactly that enum and not a different enum or an int.

I am keeping the Hive conversion to PortabilityRegistryHiveType? and its ?? "" fallback as it is. It is a nullable case, and the null-coalescing on its name suggests the hive may be absent or stored in a different form. Without checking that property's declared type, the cast may still be doing real work. The other columns in these rows, such as Disabled, the dates, MatchType, Value and Path, are not touched.

If any of these properties were still an int, removing the cast would most likely fail to compile, or bind GetName to something else, so the build is the first check. A test should build a filter with known aggregate, condition, and flag values, including combined flags, plus a ruleset with registry and filesystem rules. It should assert that the "Rule Aggregate", "Filter Rules", "Machine Classes", "Registry Rules" and "Filesystem Rules" strings match the expected labels, with a null hive still rendering as an empty segment.